The campaign "about" test sets up the shipped mission's directed tasks itself, repeating setup that belongs with reaching the second system's home screen. It should lean on that shared setup so the test stays focused on opening and closing the mission detail.

Right now TheCampaignsAboutOpensTheMissionsDetailUntilItsBack calls SecondSystemHome(). It then asserts that the engine was sent a getDirectedTaskMeta request. After that it builds a DirectedTaskMeta for 501 with the "crashbot_win" key and delivers it as an OnGetDirectedTaskMeta. Only then does it tap the host button and the campaign cell. That answer to the start's directed-task request is home-screen setup, not part of what this test checks. Keeping it inline means any other test that needs the shipped mission's tasks has to copy the same block.

I'll cut the test down to a single call to SecondSystemHome(), with a short comment saying the home already has the start's directed tasks. The rest of the flow stays the same: host, campaign, HostedLobby with createLocalGame. Before relying on that, I still need to check that SecondSystemHome() sends the request and delivers the win task itself. If it doesn't, the block has to move into it. The test should still show the mission detail opening and then closing on back. If it passes without the inline delivery, that confirms the helper supplies the task.